Deleting a topic can leave the database half-changed. If removing the topic's cards fails, RemoveTopic reports failure but the topic row has already been deleted, leaving orphaned cards. A failed removal should leave the topic and its cards intact, with false returned.

Right now RemoveTopic runs the "DELETE FROM Topics WHERE ROWID=@id" command first. Only in the branch that follows does it call CardDAO.DeleteCards on the same connection. Any exception is swallowed by an empty catch, so the caller gets false while the topic is already gone. The existing comment admits this. The fix I want is to begin a transaction on the connection before the topic delete and commit after the card deletion. On an exception, the catch forces success back to false and disposes the uncommitted transaction, which rolls it back.

Reordering so cards go first would not help on its own, because a failure between the two deletes still leaves partial state. A transaction covers both statements. DeleteCards probably uses the same connection without its own transaction, so it should enlist, but that still needs a look.

If the branch around DeleteCards is skipped, I still commit, which keeps whatever that branch decides. A test should make DeleteCards throw and then check that the topic row still exists and the method returns false.